In the lobby, the task and ticket buttons in the bottom-centre bar do nothing when tapped, and tapping the address label at the bottom left does nothing either. Players should be able to open the task list and the ticket view from those buttons, and open the city-setting view by tapping their shown address, the same way the store and rank buttons already work.

In the lobby view's setup, only btn_store and btn_rank in _bottomCenterVriSuf get an EffectButtonEvent with a target and the onPress tween-finish callback. btn_task and btn_ticket never get one, so tapping them never reaches onPress. The mediator's onPress switch already sends "open ticket" for btn_ticket, so that button only needs the wiring; I'll confirm the btn_task case on that side. lableAddress, from _bottomLeftVriSuf's Label_address, is a plain label with no click handler at all.

For the two buttons I'll follow the existing store/rank pattern, SetTarget on itself plus SetPlayTweenFinishCallBackWithObj(onPress), so they get the same press effect and routing. The address is a label, not an effect button, so a plain UIEventListener onClick feeding onPress suits it better than a button tween. The mediator then needs a "Label_address" case that sends "open set city". The open-set-address command currently does nothing and has to send the set-address SHOW notification. Find returns null if a child name is wrong, so the names must match the prefab. A test should tap each of the three and check that the task, ticket and address views open.